Pages never set the browser tab title or any head tags. The app itself doesn't get mounted into the page's placeholder element from the startup code either. The app should render into the page and be able to control the document head, so titles, descriptions, robots and canonical tags work for search engines and sharing.

Right now Program builds a WebAssemblyHostBuilder from CreateDefault(args). It then moves on to HttpClient and configuration without registering any root component. Nothing tells the host to render App into the "#app" element. There is also no HeadOutlet, so any PageTitle or HeadContent a page emits has nowhere to go. The new PageMeta component depends on exactly that: it wraps PageTitle and HeadContent for the title, og tags, description, robots noindex and canonical link. EmptyLayout renders a default instance, and a page's own instance, rendered later, takes precedence.

I'll register App at "#app" and HeadOutlet at "head::after" right after the builder is created, which means importing Microsoft.AspNetCore.Components.Web. I prefer this to leaving the root in index.html markup, because HeadOutlet has to be a root component in WebAssembly. I still need to check that index.html has the "#app" element. A test should confirm the title and meta tags appear in the head after navigating between pages.